When an existing PID registration is opened, given a different PID and saved, the registration header changes but its detail piece keeps the old PID. The registered piece should follow the registration's new PID and part code, so that lookups and traces by PID stay correct.

Today, saving an existing registration runs a single update on MES_PIDRegister. It sets PID, PartCode, Remark, the Is* flags, UpdateUser and UpdateDate where ID matches. The MES_PIDRegisterDetail row that points at the header through MID is never touched, so after a PID change the header and its piece disagree. The fix is to update the detail in the same statement batch, and it has to run before the header update. The detail update matches on MID = @ID and on the old PID, which it reads from the header with a subquery. If it ran after the header update, that subquery would already return the new PID and match nothing. Filtering on the old PID means only the piece that mirrors the header moves. Other detail rows under the same MID, if there are any, keep their own PID.

The new-record branch probably inserts its detail separately, so the batch only matters when updating. It still needs a look whether @PID and @PartCode are bound for that path. A test should open a seeded registration, give it another PID and remark, and save. It should then check that the header's PID, part code and remark, and the detail's group_concat of PIDs, all show the new values, with no "不存在" message along the way.